When the company goes bankrupt during game development, the restart does not stop the project properly. The kept CEO still counts as working, so they cannot join a new project, and the development panel may stay open. After the restart, the project should be gone and the CEO free to work again.

The bankruptcy reset in CompanyInformation walks CompanyStaff and calls StopAll before removing every non-specialist, but it keeps the specialists (the CEO) and does not touch them at all. It then stops and clears CompanyGame. So the game in development goes away, but the CEO keeps a nonzero WorkingTime and isWorking stays true. They are bound to a project that no longer exists and can't be picked for the next one. I'll zero WorkingTime for kept specialists, since their project ends with the games, and call GroupManager.Instance.CheckList() after the games are stopped. That should probably refresh the development UI, though I still need to confirm what CheckList covers.

The test starts a four-person project with the CEO and launches it. It forces CompanyCash negative and runs until BuildingNumber hits 0, then one more frame. It pins down that only the CEO remains, isWorking is false, DevelopementActive is hidden, and no exceptions occurred.